Hub method names such as "DoTask", "CancelTask", "Register" and "HandleTaskResult", along with the process exit code and a few defaults, are written as bare literals in several agent classes. When one copy drifts from the name the scheduler uses, a handler silently stops firing or a call fails. Each value should be defined in one place and used everywhere.

This connection manager registers its hub handlers in the constructor with the literal names "DoTask" and "CancelTask". It calls "Register" through InvokeAsync during registration and sends results with SendAsync("HandleTaskResult", ...). When retries run out it calls Environment.Exit(1). The same strings also live in a sibling connection manager and in the base ConnectionManager, which additionally has "ReceiveLogs", "LoadPlugin" and the hub route "api/pl/hubs/scheduler". SignalR binds handlers by exact name, so a typo or rename in one file compiles fine and only fails at runtime against the scheduler. The key "TaskEventId" has the same issue. The task runner writes it into a logger scope and TaskLogger reads it back, and if the two disagree, task log lines quietly stop being routed.

I'm pointing every one of these uses at a shared constants class in Agent.Common.Configuration, grouped as Scheduler, ExitCodes, Logging and Defaults. The defaults cover slot count, connection timeout and retry count. Per-class private constants would still leave copies that can drift between the managers, so they don't fix the problem. The values themselves must not change, because the scheduler side still uses the old names. Files outside that namespace need the using directive added. A test should assert that each constant equals the literal it replaces, especially the hub method names and the route, and that TaskLogger picks up a scope built with the logging key.